The job tests cover J7, J8, J17, J19, J22, J26, J27 and J28 through the handlers the program wires to them, but J20, the printed report page, has no coverage. A regression in how the page is drawn goes unnoticed until someone prints a report. A test should check that the page draws the result verdict, the rating figures and the optional address/logo block. It should also check that a good and a poor energy result give different verdicts while the ratings area is drawn the same way. Separately, the address-mode assertion in the J22 setup test carries a diagnostic message that is no longer wanted.

The print job draws the report through frmMain's pd_PrintPage, a non-public instance handler that the print document calls. Nothing in the job tests drives it. The J22 setup test asserts rdbAdress.Checked and attaches a message built from GetSetting(App, "LOGO", "RadioStatus"). That message looks like a leftover from diagnosing the address mode. I'll reduce it to a plain Assert.True.

I could print through a real PrintDocument to a print-to-file driver, but that depends on what is installed on the machine. Instead I'll invoke pd_PrintPage by reflection, using BindingFlags.NonPublic Or BindingFlags.Instance. I pass it a PrintPageEventArgs built around a Graphics taken from a white 1150×800 Bitmap, with the same rectangle as margin and page bounds. I'll reuse ChartTests().InEnglish so the form is loaded with a data file and English text, the way the chart tests do it. Before drawing, I set the LOGO/RadioStatus setting to "3" through the rig's Setting helper so the optional block is drawn. The rig restores the setting afterward.

Comparing text or exact pixels is brittle across fonts and anti-aliasing. So I'll reduce chosen regions to a string of "#" for pixels with brightness below 0.5 and "." for the rest, then compare those strings. I render the page twice, with Mess_EnergyPrz at 95 and at 40, to get a good and a poor verdict. I pick four regions: the verdict text at (5,47,150,20), the verdict glyph below it at (5,70,150,50), the ratings column at (265,68,100,80), and the optional-data block at (905,50,200,90). These coordinates are my reading of the layout and may need tuning if the test fails for layout reasons rather than real ones.

The assertions pin down three things. Every region contains some ink on the good page. The verdict text and glyph differ between 95 and 40. The ratings region is identical between the two, which shows the energy percentage changes the verdict and not the rating figures. I also need to update the header comment so the list of covered jobs includes J20 (report page).